In the fill colour dialog, the arrow keys should step through the gradient stops in order of position. After a stop is added by clicking the bar between two existing stops, or after the stops are reordered, the arrow keys follow the order in which the stops were created, so they skip the stop that lies between. Keyboard navigation should follow the stops as they sit on the bar.

The re-sort routine copies `_colorButtons` into `buttons` and orders the gradient by position through `myOrder`. Each stop's colour, position and button move to the new index, so a clicked button still stands for its own stop. But each button keeps the TabIndex it was given, so tab order still follows the old indices. Stepping from the stop at 0.2 with the Right key skips a new stop at 0.3, because that button's TabIndex is probably the highest. I could renumber tab indices from scratch in the loop. It is simpler to record the TabIndex held at each index before the shuffle and give it back to whichever button lands there. The array can hold Nothing entries, probably at slot 0, so the capture has to map those to 0 instead of reading a property. The loop over `myOrder` assigns only the slots it visits, so the tabs follow the same range.

A test should open the dialog on stops at 0, 0.2, 0.4, 0.6 and 1, click the bar at 0.3, focus the stop at index 2 and send Right. The selected colour should then equal that of the new stop at index 3, and its position should be 0.3.